The leaderboard code does not build. The PlatformUI switches refer to a TimeScope.ThisWeek value, and other files name time scopes and user scopes by names that do not exist. Everything should use the standard Unity social time-scope values so the week, today and all-time tabs compile and work again.

PlatformUI has two switches over the board's time scope: one recolours the today/week/alltime labels and one toggles fillCenter on their sprites. Each has a case for TimeScope.ThisWeek. Unity's SocialPlatforms TimeScope enum has Today, Week and AllTime, so ThisWeek does not exist and compilation fails. I could add an alias value or a mapping helper, but the Scoreoid platform's switch branches on TimeScope.Week and the new ScoreList already takes a TimeScope. Renaming the case to Week keeps every switch on the one standard enum.

The same mismatch shows up elsewhere. PriveLio.AllTime, PriveLio.Today and PriveLio.Week are used where TimeScope values belong, and UserScope.GlobalUser should be UserScope.Global. I fix those in the Scoreoid platform, TestScoreoidAPI and LeaderboardList. A check should confirm that choosing the week tab highlights the week label and fills its sprite, while today and alltime stay in the grey colour 0x53,0x53,0x53 and unfilled.